Water areas do not yet satisfy the same contract as land areas, so code that handles any map area cannot treat water uniformly. It needs to be able to ask water for its points of interest by type, add or delete them, reorder stations for dispatch, and call the test-fill and lookup-building steps. On water, ports are the only real objects. Requests involving other point types should be refused or ignored in a clear way. Steps that have no meaning on water should do nothing, and nothing should crash or invent data.

This class, probably the water area, already stores its `navConnections` array and a `ports` list of `PortPOI`. It does not provide the members that land areas expose for POI handling and navigation. Shared code that walks over areas needs those members, so water has to fill the contract. The question is what each member means when the area is water.

Water has no road network, so `AddNavConnections` takes the list and keeps nothing. Coast, deep and sea spots come from the geometry and are not stored objects. That leaves `PoiType.PORT` as the only type with real entries. `TypeToArrayMap` builds a fresh `NiceDictionary` on each read, with a PORT entry only when `ports` is not null. Caching it would go stale as soon as a port is added or removed. `GetPoisOfType` returns the ports array for PORT and null for every other type. Callers therefore need to handle null. I still need to check whether land areas return null or an empty array for missing types.

For `OrderStationsByDistance` I follow what land stations do. I copy the ports into an `IObjectOnMap[]`, call `ShuffleByDistance`, and cast back to a `List<PortPOI>`. A null or empty list returns early. The docs should say that `GetNextStation` keeps cycling from its current index. Both `ShuffleByDistance` and `AnyMinBy` probably live under `Assets.Scripts.General`, so that using directive is needed.

`DeletePoi` throws `ArgumentOutOfRangeException` for anything other than PORT. Silently ignoring the request would hide a caller mistake. It removes the port nearest to the given position, not one exactly at it, because positions coming back from the UI will not match exactly. It then calls `district.RemoveExistingPois(poiType)` and returns the removed port. I still need to confirm what `RemoveExistingPois` does on the district side. `AddPoi` accepts only a `PortPOI` with type PORT. For anything else it logs an error and returns, and it creates the list if it is missing. The `delete` flag changes nothing here, because ports are spaced when they are placed. `FillAllPoisForTest` and `GenerateBeterPoi` are empty. Water points are sampled from the geometry, and addresses on water come from the marker indexes, so there is nothing to fill and no lookup tree to build. Each of these choices gets a short doc comment so nobody mistakes the empty bodies for unfinished work.

A test should pin these points down:
- `TypeToArrayMap` holds only a PORT key when ports exist and is empty when `ports` is null.
- `GetPoisOfType` returns null for non-port types.
- `AddPoi` leaves the list unchanged when given a non-port.
- `DeletePoi` throws for a non-port type and removes the nearest port when several exist.
- `OrderStationsByDistance` keeps the same set of ports.